The installer has to build and run on Mono and the .NET Framework class library, but InstallEngine's hashing, download and manifest code relies on APIs that only newer .NET provides. The goal is for these paths to work there with no change in behaviour. Sha256File must still return the same lowercase hex digest. Downloads must still be cancellable, report progress, and replace an existing target file. Fetching the manifest must still fail on an HTTP error. Without this, the installer cannot verify files or download anything on that runtime.

Right now Sha256File uses the static SHA256.HashData on the stream and formats the result with Convert.ToHexString. The download loop calls ReadAsStreamAsync with a cancellation token, reads and writes through Memory-based ReadAsync/WriteAsync overloads, and finishes with File.Move using the overwrite flag. FetchManifestAsync calls GetStringAsync with a token. None of these overloads exist on the older class library that Mono provides. This is the same issue the WinForms side hits with DeviceDpi and SetHighDpiMode, so the answer here is the same: use APIs both runtimes share.

For the hash, I create a SHA256 instance and call ComputeHash on the stream. I format the bytes with BitConverter.ToString, drop the dashes and lowercase the result. That produces exactly the string the old code returned, so stored or compared digests are unaffected. For the streams, the array-based ReadAsync(buf, 0, len, ct) and WriteAsync(buf, 0, n, ct) still take the token, so cancellation during the copy is kept. Only opening the response stream loses the token, which is acceptable because the headers are already in at that point. For the manifest, I use GetAsync with the token, then EnsureSuccessStatusCode, then ReadAsStringAsync. This keeps the fail-on-error behaviour GetStringAsync had and keeps cancellation on the request itself. The 5-minute timeout and no-cache header stay as they are.

The overwrite is the subtle edge. Without the flag, File.Move throws if destPath already exists, for example on a re-run or repair. So I delete the target first with the existing TryDelete helper. I should confirm that helper tolerates a missing file and does not throw. This makes the replace non-atomic: there is a brief window where the old file is gone and the new one is still named as the partial. A crash there leaves only the partial file. That seems tolerable for an installer that will re-download anyway.

A test should pin Sha256File against a known SHA-256 vector, such as the empty file, and check that the output is lowercase with no separators. A download test should check that an existing destPath is replaced rather than raising an error. It should also check that a non-success status from the manifest fetch still throws.